The scatter, line, step-line and polar-line series each carry their own copy of the logic that creates or updates a point's marker as a square centred on the point and grows it in from a starting spot. Several series, bar series among them, also repeat the code that shrinks a removed point's shape to its centre. These copies can drift apart. I want one shared behaviour so every series animates point shapes in and out the same way.

Right now every one of these series repeats the same block when it updates a point. If the point has no visual of type TVisual, it creates one at a start position with zero width and height, sets the animation, completes the transition, stores the visual on the point and marks it created. It then sets X and Y to the centre minus half the size, sets Width and Height to the size, sets Opacity to 1 and clears RemoveOnCompleted. Finally it adds the visual to the fill and stroke paints. The only thing that differs between series is the start point. Scatter starts at (x, y), line and step-line start at (x, pivot), and polar-line starts at origins[i]. SoftDeletePoint is also duplicated. It moves X and Y by half the width and height and then zeroes the size.

I'll put both pieces on the Series base. The update helper is generic over a shape constrained to BoundedDrawnGeometry with new(). It takes the start point as an LvcPoint and returns the created flag, so callers keep their hover-area and label code as it is. The shrink helper is static and pattern-matches on BoundedDrawnGeometry, not TVisual. Any visual of that type shrinks to its centre, and anything else is ignored, as a missing visual is today. A null paint should still draw nothing, which depends on how AddToPaint handles null. Tests should pin down that a new point grows from its series-specific start, that an update yields a square centred at (x, y), and that a soft delete collapses the shape to its centre.